The connection test only checks the outcome (connected, access denied, incomplete configuration). Nothing verifies that it respects the connection's TestMode setting, so a regression that sends a test-mode check to the live API, or a live check to the sandbox, would go unnoticed.

The existing test runs TestConnectionAsync against a good connection, a wrong connection and one with a null ApiKey, and asserts only on the PanelConnectionOutcome values. It never checks which host the plugin contacts. I want the test to pin down that TestMode selects the sandbox endpoint and that turning it off selects the live endpoint.

The fake panel already exposes a Script hook that sees each outgoing request. I'll set it after the existing calls so their outcomes don't change. The delegate records request.RequestUri.Host and returns null, which probably lets the fake fall back to its normal response. Then I call TestConnectionAsync twice: once with _panel.Connection as it is, and once with TestMode = false. I assume the fixture's default connection has TestMode enabled; that still needs a look. The assertion compares the recorded hosts as an ordered list, sandbox first, then live. This also confirms that the two checks together send exactly two requests. No production code needs to change for this.